Multi-segment flashing in page-erase mode goes wrong in two ways. When an earlier segment starts in one flash sector but runs into the sector where the next segment begins, that sector is erased again and the earlier data is lost. Segments whose predecessor does not fall in any listed sector silently vanish from the list. Separately, a malformed program begin address crashes instead of being reported. Every segment should be kept, shared sectors should be erased once, and a bad address should be logged.

In the page-erase branch I rebuild `productModels.MultiDataList` into `models`. For each following segment, `StartAddress` is taken from the predecessor's `Address`, and the code walks `MainWindowViewModel.FlashSector` to see whether that address shares a sector with the next segment's start, setting `EarseFlag` to 2 or 1. The trouble is that the predecessor's start is the wrong point to check. A segment that begins near the end of one sector and spills into the next one does not register as overlapping, so the next segment gets flag 1 and erases the bytes just written. I will use the predecessor's last byte instead: `Address` parsed from hex plus `Length` minus 1. A `Length` of 0 would point one byte before the start; I will note that and check whether such segments can occur.

The second fault is that `models.Add(data)` sits inside the sector match, so a segment is only added when the predecessor's address is in some listed sector. I will move the add after the sector loop so every following segment is kept. I will also set `EarseFlag = 1` before the search, so a segment with no sector match gets a defined value and does not keep a stale one. The first-segment handling when `i == 0` stays as it is.

Separately, `Convert.ToInt32(productModels.BeginAddressProg, 16)` throws on bad or out-of-range text. I will catch that, log `ex.Message`, and return an empty array. That matches the earlier error path that logs `Warn10`. Tests should cover a segment spilling into the next segment's sector (expect flag 2), a predecessor outside all sectors (segment kept, flag 1), and a non-hex begin address (logged, empty result).